When the project wizard strips the "@syncfusion/ej2-js-es5" dependency from a generated package.json, it leaves a stray comma next to where the entry was. The result can be invalid JSON that npm refuses to read. Removing the entry should leave a well-formed file.

At present, when packagePath exists, the code reads the file and matches "\"@syncfusion/ej2-js-es5\":.*\"(.*?)\"". It then removes the matched text with a plain string Replace. Only the key and its value go away, and the comma that separated it from a neighbour stays in place. If the entry is last in its object, the remaining text ends with ",}". If it sits in the middle, two commas end up next to each other. The greedy ".*" is also loose: on a line with more content it could run past the value's closing quote.

I'll keep the single Regex.Match plus Replace approach rather than parsing the JSON, because the surrounding code works on raw text and parsing would reformat the file. The pattern gets three alternatives, tried in order. The first takes a preceding comma, then whitespace, then the entry. The second takes the entry followed by whitespace and a trailing comma. The third is the bare entry, for when it is the only key. The value becomes "[^\"]*" so the match can't pass the closing quote. Because the preceding comma comes earlier in the text than the entry, a middle entry loses exactly one comma. Tests should cover the entry as the first, middle, last and only member, and each case should yield valid JSON.